The terrain generator produces columns of stone, dirt and grass, but nothing checks that most of the world actually has a proper grassy surface. Grass can go missing or end up in odd spots without any test failing. I want generated terrain to have grass sitting directly on dirt across most of the area, and I want that guaranteed so regressions in surface generation are caught.

The generation test walks a 64×64 area. For each column it takes the ground part, which is stone then dirt then grass, and checks several things: that there is some stone, that at most one non-dirt layer sits above the dirt, and that no stone, dirt or grass floats above the ground. It also collects tree trunks and checks their spacing. None of this requires grass to be present. A column that ends in bare dirt or stone passes just as well, so a generator that seldom lays grass goes unnoticed. I probably also need to adjust the generator so it reliably puts grass on top of dirt.

In the test I count columns whose ground ends in grass directly above dirt, and I require that count to be above half of the 64×64 columns. I only count columns whose ground is shorter than 16. That is the vertical extent the test probes elsewhere, so full-height columns are left out. Demanding grass on every column would be too strict, because steep or capped columns can legitimately differ. A majority threshold catches a generator that drops grass broadly without pinning exact surface rules. The ground[^2] check needs at least two ground blocks. That looks safe because stones is already asserted positive, but I'll verify that holds for columns with no dirt.